The event bookkeeping goes wrong once an object has a mix of custom and routed handlers, or once handlers are removed. Firing can call the wrong handler. Removing one of several handlers for the same event unsubscribes the host for all of them. Removing all handlers leaves stale entries, and lists emptied by removal later make the event listing fail with an error. A registration the host rejects still stays recorded. Subscriptions, removals and listings should match what the host actually has, so scripts see only their own handlers and can query events reliably.

In both firing paths the code builds `selectedEvents` by filtering the handler list for an object and event, for example with `Where(elt => elt.IsCustomEvent)`. The loop runs over `selectedEvents.Length`, but it then reads `this.dictCseEvents[objName][evtName][i]`, which indexes the unfiltered list. When custom and routed handlers share one event name, the i-th filtered handler is not the i-th stored one, so the wrong handler function and argument run. I'll read `selectedEvents[i]` directly. Both loops get this fix. Both `finally` blocks also pop `IsEventCallback` unconditionally. If the push never happened, or the stack is already empty, that pop throws from inside `finally` and hides the real exception, so I'll only pop when `Count > 0`.

Removal is the larger problem. For a named handler, the code finds it with `FindLastIndex` and always calls `RemoveEvent` on the host before `RemoveAt`. The host subscription is per event, though, not per handler. Removing one of two handlers therefore unsubscribes the host while the other handler is still in the dictionary and expects to be called. My fix counts the handlers in the list with the same `IsCustomEvent` value as the one being removed, and calls the host only when that count is one. I keep the existing order, host first and list second, so a host failure still leaves the entry in place. If the list ends up empty, I remove the event key as well.

When no event name is given, the code unsubscribes every handler on the host but never touches the dictionary. I'll call `RemoveAll` with the matching custom flag on each list, then prune keys whose lists are now empty. I collect those keys with `ToList()` before removing them, because removing from the dictionary while enumerating it would throw. `RemoveAll` on a list value inside the outer `foreach` only changes the list, not the dictionary, so that part is fine. I still need to check that the inner loop already restricts itself to handlers of the requested kind, so that the host calls and `RemoveAll` agree on which handlers go.

I could make the listing tolerate empty lists and leave the removal code alone, and that alone would stop the error. But stale keys would still make later lookups and "already subscribed" decisions wrong. So I prune at removal time and also guard the listing with `if (lce.Count == 0) continue;`. That guard is cheap and covers any empty list that gets created some other way.

On registration, if `SetCustomEvent` or `SetRoutedEvent` returns null or a nonzero `responseCode`, the entry that was just recorded should not stay. I'll remove the key for `nameOfRoutedEvent` before the existing error reporting runs. This drops the whole list under that key. I should confirm this branch runs only for the first handler of an event; otherwise already-working handlers would be dropped along with the failed one.

Tests should cover these cases. A custom and a routed handler on the same event each fire only their own handler. Removing one of two same-kind handlers keeps the host subscription, and removing the second one ends it. Remove-all leaves no keys behind. Listing after removals returns no error. A rejected registration leaves no entry. An exception inside a callback still propagates without a second exception from the pop.